Every time the menu loads a scene or exits, it adds another AudioSource to the menu object. These pile up over a session even though only the first one is ever used. The click sound should keep playing as it does now, but repeated menu use should leave a single AudioSource on the object.

Right now IELoadScene and IEExit each call gameObject.AddComponent<AudioSource>() and then use GetComponent<AudioSource>() to set the clip to myclip, turn off playOnAwake and call Play. GetComponent returns the first source, so every extra source added afterwards sits unused. That is wasted components, not a bug in what the player hears. The same pattern exists in shareScript's SesCal, so that one needs the same fix.

I'll add the source only when GetComponent<AudioSource>() returns null and reuse it on later calls. Another option is to cache the source in a field. I'm staying with the null check because it fits the existing GetComponent calls with little churn, and it also picks up any source that is already on the object. Setting the clip and playOnAwake on every call is harmless. A test should play the menu click several times and check that each one still produces the sound and that only one AudioSource is left on the object.